The NAICS category picker has three problems. The parameterless constructor crashes because it starts with empty XML. Shortening the search text never brings back nodes that a longer query hid, so users have to clear the box first. Typing in the search box throws when no tree node is selected, for example after a filter hides everything. All three should just work without errors.

UIT calls doc.LoadXml(comboXML) without checking the string, so an empty comboXML throws and the parameterless path cannot build the control at all. I'll return early when comboXML is null or empty. That leaves the control with no tree, which seems reasonable until real XML arrives. Malformed XML should still throw, because that is a genuine error. The search handler currently runs UpdateTreeViewWithSearch against the tree already on screen, which is already pruned. A shorter query can therefore only narrow further. Calling LoadReloadTreeView before filtering rebuilds the full tree each time, so every query filters from scratch. I should check that LoadReloadTreeView actually repopulates from topXmlNode and leaves Nodes[0] in place. If UIT returned early, Nodes[0] may not exist and the filter path could still fail there, so that needs a look.

In txtSearch_KeyUp, myNode can be null, and then myNode.Nodes throws. I'll return when it is null. Instead of running SearchTree into foundList and then UpdateListPane, I'll call DisplaySelectedTreeNodeInListView(myNode). That keeps the list pane consistent with the selection rather than with a second, separate search. I need to confirm that method exists and does what its name says. Tests should cover four cases: the parameterless constructor with empty XML, malformed XML still throwing, shortening the query restoring pruned nodes, and KeyUp with no selection not throwing.